The main form has several loose ends. Choosing Save All from the menu does nothing, even while a record is open for adding or editing. Editing a record and changing the field that forms part of its key (the fuel odometer, trip start odometer, service odometer, or reminder date or distance) is not reliably detected. Startup and the Hotsync check also rely on names that probably lead nowhere. Save All should save the open record, and key changes should be caught.

Today mnuSaveAll_Click has an empty body. Form load calls gk(eventSender, eventArgs), and the Hotsync timer sets gc = True; neither name clearly resolves to anything, so they are probably left over. At startup the form should just open on the Fuel tab, so I call cmdFuel_Click, and the timer should set the hotsync flag. For Save All, I rely on cmdNewSave showing only while a record is open. If it is visible, I call cmdNewSave_Click, which reuses the existing save path rather than duplicating it. If it is not visible, Save All does nothing.

The save logic decides whether a key field changed by comparing the new value with a remembered original. The fuel branch currently compares against REC_LENGTH. The trip branch compares the date, while the value captured on load is the start odometer. So I am declaring form-level holders here (origFuelOdo, oldKeyPart, origRemDate, origRemDist) for the load and save code to share. origFuelOdo must be captured after the odometer is formatted, so that an unchanged value compares equal. Where origRemDate and origRemDist get filled still needs a look. A test should check that editing a fuel record with a new odometer deletes the old record and re-adds it, that an unchanged odometer updates the record in place, and that Save All with no open record does nothing.